After choosing to link a new custom account in the account-choice popup, the generated ID is never saved. As a result, the reload logs in without it, unlike the Facebook path. Reloading also always clears the Google Play Games skip flag, even when the user picked an existing Facebook account. The custom ID should persist so the next login uses the linked account, and the Play Games flag should stay as it is when an existing Facebook account is chosen.

In PopupChooseAccount, the LinkCustomID success callback hides the loading indicator, logs success and calls DoReloadToLogin. It never stores randUID. The existing comment even notes that this differs from the Facebook branch. So after the reload, login probably resolves a different or missing CustomUID instead of the one just linked. I'll write randUID to PlayerPrefs under "CustomUID" inside the success callback only. On failure nothing is persisted, and the previous ID stays in place. That ordering is the point of putting the write there rather than before the call.

DoReloadToLogin currently resets "IgnoreGPGS_2" to 0 unconditionally. I'll guard that reset so it runs only when existedAccount is null or its authType is not GameAuthType.FACEBOOK. I'm not sure exactly how the login flow reads this flag, and that still needs a look. "UseLoginUID" is still set to 1 in every case. A test should cover three things: a failed link leaves CustomUID untouched, a successful link stores randUID, and an existing Facebook account keeps IgnoreGPGS_2 at its prior value.